The flange check gives wrong results when an external moment and axial force are entered. In SI units the equivalent pressure from the moment comes out far too small: US units use a factor of 16 and SI uses 1. When the moment pressure exceeds the axial-force pressure, the design pressure is increased by their sum. It should be increased by their difference, which is the same quantity the code tests against. The "governed by" label reported for MAWP can also describe the MAP case instead. These errors affect both the hub and no-hub flange calculations and should be corrected.

There are two near-identical pressure setups in this class, one ahead of the hubbed path and one ahead of the no-hub path. Each computes hD and hT and then an equivalent pressure Pm from the external moment Mb, using Mb over pi times G cubed. The SI branch multiplies by 1 and the other branch by 16. The 16 is what the standard equivalent-pressure form uses, so in SI the moment contribution is sixteen times too small. I'm making both branches use 16. I could collapse the if/else into a single expression, but keeping the branch leaves the unit switch visible and keeps the edit small. The existing comment that explains the factor difference has to be rewritten so it doesn't describe something that is no longer true.

The second problem is how Pm and Pr feed into P. The guard tests whether Pm - Pr is less than or equal to zero, and PmLessPr is stored as Pm - Pr. The else branch, however, adds Ps + Pm + Pr. So the branch is chosen on the difference but applies the sum, which inflates P whenever there is axial force. The fix is to add Ps + Pm - Pr so the increment matches the tested and stored quantity. The Pm <= Pr branch stays as it is. The accumulate-with-+= behaviour also stays, and the comment warning about repeated calls needs to name Pm - Pr instead of the sum. A zero G still makes Pm and Pr infinite; that condition isn't being addressed here, and the comment keeps saying so.

Third, in both the hubbed and no-hub MAWP/MAP sections, MAWP_flg is computed with the corroded thickness and then MAP_flg with the full thickness. Only after that is thickReq.governedBy copied into MAWPGovernedBy. Since governedBy is overwritten by each call, the label ends up describing the MAP evaluation. The comment above already says governedBy must be read right after each call. So I'm moving the MAWPGovernedBy assignment to directly follow the P9 and P9NoHub calls for MAWP, before the MAP calls run. That fix is an ordering change only.

The same edits must land in both copies of the pressure setup and both governed-by reads. Otherwise the hub and no-hub results will disagree. Nothing outside this file appears to depend on the old sum, though any stored expected values for SI cases with a moment will probably shift and need a look.

Tests should pin down several things. The same physical Mb and G should give the same Pm in SI and US configurations. When Pm exceeds Pr, P should rise by exactly PmLessPr. When Pm is at or below Pr, P should rise only by Ps, which is zero. For a geometry where the corroded and uncorroded evaluations are governed by different criteria, MAWPGovernedBy should match what governedBy held immediately after the MAWP call, in both the hubbed and no-hub paths.